In the contact-selection toggle handler, the record picked out of listNew is held in a variable named Client. It is a selected contact, not a client. The name should say what it is, matching the other contact pages, so readers aren't misled. Behaviour must not change.

When a Switch is toggled, the handler finds SelRecord in listNew by reference equality and sets its IsSelect from the switch. It then refreshes cCount from Constants.UploadContacts.Count and sCount from the selected entries in listNew, and writes "sCount/cCount" into ContactsLabel. The local holding the found record is called Client, but nothing about it is a client. The sibling pages are getting the same value named SelectedContact (they currently use SelectedLevel and ConFin), so I'll use SelectedContact here too. That way one name means one thing across all the toggle handlers.

This is a rename of a local only. The Where(...).FirstOrDefault() lookup, the null check and the counting stay exactly as they are. Because the match is by record, the toggled entry still gets the value when two contacts share a number. I'll make sure no other reference to Client sits in this method. A test should pin that toggling one of two same-number contacts updates only that entry and that the label count is unchanged from today.